In the swim meet manager control, the private helper that guards the combo box and grid selection handlers is named `OnLoaded`. The name reads like an event handler that fires once loading finishes. What it actually does is run the given action only while the control is not in the middle of loading, and skip it otherwise. This misleads anyone reading `InitEvents` or adding new handlers. The helper should get a name that says what it does, with no change in behaviour, so the event wiring is easy to follow and to extend correctly.

Right now `InitEvents` subscribes the session, gender, category, birth year, club points and individual points combo boxes, plus the events, heats and heat entries grids, through a private `OnLoaded(Action action)` wrapper. The wrapper checks `this.loading` and calls `action()` only when it is false. This stops cascading refreshes while the control fills combo boxes or sets grid selections itself during a load. The logic is fine. The name is the problem. In WinForms/WPF code, `OnLoaded` strongly suggests a Loaded event override or a callback that runs after loading, which is almost the opposite of the real guard.

I plan to rename it to `RunUnlessLoading`. That name states the condition directly and fits the existing `loading` field. Other options come to mind. I could pass a flag to a general dispatcher, or move the `loading` check into each `Show*` method. Pushing the check into `ShowEvents`, `ShowResults` and the rest would spread it around, and those methods are probably also called on purpose during loading, where they must run. So keeping one guard at the subscription point and only renaming it is the smallest and clearest move. I will also leave the body exactly as it is, the `if (!this.loading) action();` check.

Every call site in `InitEvents` needs updating. That covers the six combo box handlers and the three grid `SelectionChanged` lambdas, whose inner comparisons against `currentEvent`, `currentHeat` and `currentEntry` stay untouched. The method is private, so nothing outside this class should break. Still, I should search the rest of the class for other `OnLoaded` uses, since there may be callers further down. If a base class defines a virtual `OnLoaded`, this private method may have been hiding or confusing it, and the rename removes that risk as well.

No behaviour changes, so no new test is strictly needed. If there is coverage for this control, it should pin down the same two facts as before. A selection change while `loading` is true must not trigger `ShowResults` or `ShowEvent`. The same change after loading must trigger them. A build with all callers updated is the main check.